Three things in the start form misbehave. Setting the controller clock sends a write request the controller cannot take as it is, and the two time words go out in the opposite order to how the time is read back, so the clock ends up wrong. The input indicator panels light from the wrong bits of the received input word. The log file runs entries together with no line breaks. The clock should be set to the value that was read, the panels should match the input bits, and each log entry should sit on its own line.

The set-time handler builds its request from "011000500002": slave 01, function 10 (write multiple registers), start register 0050, quantity 0002. A write-multiple frame also needs a byte count after the quantity, and for two registers that is 04, so the prefix becomes "01100050000204". The time comes from lblHexSec, split into Right 4 digits (TXD_Time) and Left 4 digits (TXD_Time2). The frame currently appends the low word first, but btnTimeRead reads the high word first. So the order has to be swapped to TXD_Time2 then TXD_Time, and the comment's example ("5F5E1000" sent as "1000" then "5F5E") has to change with it. The clock still has to be read before it can be set, since lblHexSec is only filled on a read.

In the input display, ByteNow is already converted with BinToDez, but WorstE1 is left as the raw 10-character binary string. It is then used in `WorstE1 And CLng(2 ^ i)`, which probably turns the digit string into a decimal number, so the mask tests the wrong bits. I wrap it in BinToDez, the same as the line above it.

In the logging routine, both branches write TXD with Print, which adds no line end, so the next entry runs onto the same line. PrintLine fixes this in both branches. The first branch already appends its own line break to T1. A test should check that the set-time frame carries the 04 byte count with the high word first, and that the panels for bits 0 to 7 follow the upper ten bits of the input word.